Forms can only be built through the CreateNew constructor today, which gives a blank form. Creating a form descendant with just an owner should behave like Delphi's TCustomForm.Create: load the form's designed view (its .dfm resource), fail with a resource-not-found error when a TForm descendant has none, and fire OnCreate once loading is done.

Right now TCustomForm only has the CreateNew-style constructor taking AOwner, Dummy and CreateNew, which passes the owner to the base and builds an empty form. Nothing reads the per-class view resource, so descendants designed with a .dfm come up without their components. I'll add an owner-only overload that chains to the CreateNew constructor with zeros. It then takes the GlobalNameSpace writer lock and, unless the instance is exactly TForm or the component is csDesigning, sets fsCreating in FFormState. With that flag set it calls Classes.InitInheritedComponent against typeof(TForm). If that returns false and the instance is a TForm, it throws EResNotFound formatted with RTLConsts.SResNotFound and the class name. fsCreating is cleared and the lock released in finally blocks, and DoCreate runs only after both.

Overload resolution needs a look. The existing constructor's defaults make a one-argument call ambiguous in principle, but C# prefers the candidate without omitted optional arguments, so the new one wins. Callers that want a blank form must now pass Dummy explicitly. Tests should pin a descendant with a view loading its components before OnCreate fires, a TForm descendant without a view raising EResNotFound, and plain TForm skipping resource loading.